The tutorial wizard's Welcome page has a "Don't show this again" check box that the designer keeps hidden, yet toggling it still rewrites the ShowTutorial setting. Users can never see or use it, so the only way it changes the setting is through code, which is a hidden side effect. The wizard should leave ShowTutorial alone, and the tutorial run test should stop driving the hidden box and stop asserting the setting's value.

Right now Welcome handles chkDontShow.CheckedChanged and on every toggle sets Configuration.ShowTutorial to the inverse of the box's state, so checking it turns the tutorial off. The designer leaves the box hidden, so no user can reach it. The only thing that exercises the handler is the TutorialRun test, which uses Member(Of CheckBox) to set Checked = True before pressing Cancel and then reports ShowTutorial as "False" along with whether the wizard is disposed. I could make the box visible instead, but it was left hidden, and a hidden control that changes configuration is the problem. So I'm dropping the handler and keeping the Welcome page free of any setting writes. Whether the check box should also come out of the designer, and whether anything else still reads or writes ShowTutorial, still needs a look. I'm not making either of those changes here.

In the test, the TutorialRun summary no longer mentions "Don't show this again". The run stops touching chkDontShow and just presses btnCancel. The last row it returns holds only the wizard's Closed/Open state, so the assertion on seen(4) expects just "Closed". The rest of the run stays as it is: the page sequence, the Show Me output, the answered dialogs, and the Northwind release folder counts. What the test should pin down is that Cancel after Back from the last page still disposes the wizard, with no dependence on a control users can't see.